When a player logs in or creates a user against the local (offline) server, the user handed back by that request never reaches the local user data. Values such as the default player name are therefore not kept between log-ins. Local user data should hold the logged-in user, so that after a reload the name is still the log-in's default, "Adventurer". The test helpers should also be usable from other test classes.

The offline handlers, bsNetReqBridgeLogin and bsNetReqBridgeUserCreate, fill m_result.body.user with the user they build and mark the result as a success. Nothing writes that user into bsSingleton<LocalUserData>, so the game's local copy can drift from what the log-in reports. My plan is to push the user into LocalUserData in the handler itself, right after the result is set. I'd rather keep it there than have each caller in the title flow copy it, because every route through the bridge request then syncs the same way. The user-create handler needs the same line as the login handler, or a freshly created user would miss the sync. I still need to check what the sync on LocalUserData copies, and that it copes with a user already present.

In the test, the re-login case only asserts that before.User.user_name equals after.User.user_name. That passes even if both names are empty or wrong, so I'll also pin the concrete value "Adventurer" after the second log-in. That proves the name came through the log-in and was kept, not merely left unchanged. The gold and party-count checks stay as they are. I'm also making StartTitle, Login and Switch internal rather than private, so other test classes can reuse the same headless title and log-in sequence.